Calling a webservice method through the host blocks for up to 20 seconds whenever the method takes any arguments, even when none of them is a callback that could answer. Such calls should return at once. The host should also drop its JSON-specific printing and its field-reading helper, which tests need only for themselves.

The host finds the GooseWebservice method, builds its arguments and invokes it. It prints any result, using LitJson's ToJson when the result is JsonData. It then pumps PlayerLoop.Frame for up to 20 seconds while nothing has answered and values.Length > 0. That condition treats any argument as a pending callback, so a method with plain arguments and no callback always waits out the full 20 seconds. The real signal is whether the last argument is a Delegate, so I loop only when values.LastOrDefault() is Delegate. That also covers an empty argument list without a separate length check. Since results probably no longer arrive as JsonData, a plain Console.WriteLine(result) is enough, and the LitJson import can go.

The reflection helper Host.Field is used only by tests, such as the faceIcons read in Slots5Tests. I move it into the Session base class as a protected static Field and drop the Public binding flag, because the tests only read private instance fields. The Reflection import then leaves the host. Other call sites still need a look. One test should pin down that a callback-less call returns without waiting, and another that a callback call still waits until it is answered or times out.